The "already exists" exceptions for directories and files build their messages from hard-coded English words "In" and "This", while the rest of the message comes from the shared label tables. Those words should come from the same shared string source, so the text stays consistent and can be maintained or translated in one place.

Today DirectoryAlreadyExistException and FileAlreadyExistException build their message from Etichette.sDirectory[0] or Etichette.sFile[0], the literal " already exist ", the inline literals "In" and "This" (each lower-cased), then Etichette.sPath[0] lower-cased and Etichette.cPunti[0]. The inline "In" and "This" are the odd ones out: apart from the " already exist " literal, every other word-like piece comes from a shared table. The same pattern of hard-coded words ("Valid", "Localhost", "txt") shows up across the project, so I am moving these literals onto named members as well. The obvious choice is ErroriStringhe, which already holds message words such as sValue and Is(...).

I point both constructors at ErroriStringhe.sIn and ErroriStringhe.sThis and keep the .ToLower() calls. That way the stored word keeps its capitalised form and the output stays "in this". The " already exist " literal stays inline for now. I need to check that sIn and sThis exist on ErroriStringhe and hold "In" and "This". A test should pin down the full message text of both exceptions, and that paramName still passes through unchanged.